After the familiar-sounds chart overlay redraws, its pictures stop responding to the mouse until IsEventsEnabled or IsEnabled happens to change. Handlers should be active again right after each redraw while the control is enabled. Separately, the finalizer should no longer touch the images from the wrong thread.

Right now Draw removes the current images and attaches fresh pictures, setting their ZIndex, but it never wires up their handlers. The doc comment says as much: the pictures only get handlers back when IsEventsEnabled or IsEnabled next changes. So every redraw leaves the overlay inert. The simplest fix is to call AddImageHandlers at the end of Draw, guarded by IsEnabled, so the new pictures behave like the ones they replace. I'd rather do that than fire the property-change path artificially. I still need to check that AddImageHandlers doesn't double-subscribe when it's called on images that already have handlers, and whether it also checks IsEventsEnabled itself.

The finalizer runs on the finalizer thread, but RemoveImageHandlers touches UI elements that belong to the dispatcher thread. So it should return early when CheckAccess fails. A test should redraw an enabled overlay and confirm that clicks reach the handlers. It should also confirm that a disabled overlay gets no handlers after Draw.